The car's dashboard on the in-game screen has speedometer and tachometer gauges, but nothing drives them. The scale labels and tachometer bands don't get built, and the needles never follow speed or RPM. The dial gauges should be brought to life like the other HUD panels, so drivers can read speed and engine revs.

The installer keeps a table mapping each HUD descriptor type name to the handler type name that operates it. The table covers the parking sensor panel, the weather and time panel, the pedal indication panel and the accelerator, brake and clutch descriptors. The new HDES_Speedometer and HDES_Tachometer descriptors on the CarDashboard prefab have no entry, so probably no handler is ever attached to them. Their needles, labels and bands stay inert. The fix is two entries, HDES_Speedometer to HCOM_SpeedometerHandler and HDES_Tachometer to HCOM_TachometerHandler, in the same string-keyed style. The handlers themselves still need writing, including the tachometer's extra units text and band arcs.

I map the two concrete types separately rather than their shared HDES_Dashboard base. The lookup is by exact type name, so a base entry probably wouldn't match. The tests should pin down several things. The speedometer labels should read 0 to 220 in steps of 20, and the tachometer labels 0 to 8. Both needles should rest at 120 degrees and then track velocity over 220 and RPM over 8000 across 240 degrees. The units text should be "rpm\nx1000", and the green, orange and red arcs should have the correct fill amounts and the correct rotation for the green arc.